The match level "Prova" cannot be opened from the menus yet, so a real match cannot be played or tested. It needs to load like the menu levels do. Objects built under a parent should start at that parent's origin, with no rotation and unit scale.

Today the level registry holds only the menu levels, MenuPlay, MenuTournament and MenuFreePlay among them. Loading "Prova" therefore has nothing to build. The match builder, CostruisciProva, lives in the new partial part of Livelli, so I register it beside the others. Much of that builder depends on the shared Oggetto helper. Meshes, claws and effects are made as children of a player or some other parent. Right now Oggetto only sets transform.parent, so each child keeps whatever local values that assignment leaves behind.

I make parenting explicit in Oggetto itself rather than fixing each call site. Once a parent is set, I reset the child's localPosition, localRotation and localScale, so it sits exactly at the parent's origin. The In helper still sets a world position afterwards, so placed children end up where they are asked to be. Objects with no parent keep their current behaviour. The match tests should check that children, such as the claw above a player, land at the expected world positions.